When two weak teams meet, say both with teamPW 30, the match simulator never seems to produce a winner. The strength weighting is scaled down far more than its own comment describes (it says teamPW 80 should weigh 4096). Low-rated sides should get sensible weights so that their matches can be decided like any other.

One_Match_Simulator computes each side's weight as teamPW to the fourth power divided by 1000000. The comment just above it says teamPW 80 gives 4096 and 70 gives 2401, and those figures come from dividing by 10000. With the current divisor, 80 gives about 40. If this is integer arithmetic, which it probably is, a teamPW of 30 (810000) truncates to 0. Two such sides then get zero home and away weights, and temp3, which is min(temp1, temp2) minus the strength gap, is also zero. That probably leaves the match unable to be decisive. I will make the code match the comment by dividing by 10000 in both temp1 and temp2. Changing the comment to fit the code would keep the collapse for weak sides. The largest power the test uses, 95^4, is 81450625, which still fits in an int.

For the test, I am adding a pair of teamPW 30 sides to the rotating fixture list, so the index cycles mod 6 and pairs each team with its neighbour through the XOR. I am also raising the iteration count so each pairing still gets plenty of matches. I count decisive results when the home side is a 30, and I assert that there is at least one. The existing checks on goal records, the overtime and shoot-out flags, and the set of outcomes seen ("dw" or "ahw") should still hold with the extra teams.